Hit-test code across the views and editors returns values the THitTestResult enum doesn't define, such as htFinalHit, HT_PLOT_XAXIS, HT_GRIDAREA, htTryBetterHit and hit, so the project doesn't compile. The enum needs members covering those outcomes, with a correct range.

THitTestResult now ends at eHitTest_Resize_Vertical, and THitTestResultConsts.Last points there. The editors' GetState_HitTest overrides, though, refer to names the enum lacks. These include htFinalHit, htSolid, htInside, HT_HIT and hit for a plain inside-the-bounds hit, plus HT_PLOT_XAXIS for the band around a plot's bottom edge, HT_GRIDAREA for the grid, and htTryBetterHit in a comparison. Most of them mean the same thing, so I don't want a separate member for each spelling. I'm adding four members in the existing eHitTest_ style: eHitTest_Hit, eHitTest_TryBetterHit, eHitTest_PlotXAxis and eHitTest_GridArea.

I append them after eHitTest_Resize_Vertical so the existing members keep their ordinal positions. Last has to move to eHitTest_GridArea, or First..Last loops will skip the new values. All call sites need renaming, and that includes the switch that uses hit_anchor and the other odd case labels. I'd map those onto the existing Zoom/Drag/Move/Resize members, although that mapping still needs a check. A test should confirm that Last equals eHitTest_GridArea and that the earlier members keep their order.